The player segment validator's numeric range check gives different answers depending on the machine's regional settings. On locales that use a comma as the decimal separator, values and bounds like "1.5" parse wrongly or throw, so segment validation passes or fails inconsistently between players. Range validation should parse numbers the same way on every device, whatever the locale.

Right now the range check in PlayerSegmentSystemValidator turns pValue into a string with ToString() and feeds it to double.TryParse with no format provider. It then parses the minimum and maximum formulas with double.Parse, also without a provider. All three calls use the current thread culture. On a German or French device, "1.5" is not read as one and a half: it may fail, or the dot may be taken as a thousands separator. The bounds are probably written with a dot in segment data. If pValue is a boxed double, ToString() writes it with the local separator. So the same data validates differently depending on the player's region.

My fix is to pin everything to CultureInfo.InvariantCulture. I'll stringify pValue with Convert.ToString(pValue, CultureInfo.InvariantCulture) so a boxed number round-trips through a dot. I'll parse it with NumberStyles.Float | NumberStyles.AllowThousands, and pass the invariant culture to both double.Parse calls. The existing behavior stays the same: a non-numeric value still fails the range, and a non-numeric bound still makes double.Parse throw. Tests should run under a comma-decimal culture and check that "1.5" against the bounds "1" and "2" passes, and that a boxed double value is handled the same way.